Searching a grid view model should go back to matching the search words against each row's own text. Building a binder for a grid view should not quietly make it that view's binder. Today, search results depend on grid column state, and constructing a binder changes the view.

Right now the GridViewBinder constructor calls AttachBinder on a GarvanexGridView. So whichever binder is built first becomes the view's GridViewBinder, replacing the one the property would otherwise create lazily. On top of that, BaseGridViewModel.Search raises a Searching event and keeps the SearchDelegates that a listener hands back. The row filter then tests each word against the texts of every searchable, visible, bound column, and falls back to item.ToString() when it has no delegates or the item is null. The view model's results therefore depend on grid column state and on whether something subscribed. I could tighten the attach rule instead, but the hand-off itself is the coupling I want gone. So I am removing AttachBinder, both GetSearchDelegates methods, the Searching event and the stored delegates.

After this, the filter returns true when there are no words. Otherwise every word must occur in the row's ToString, ignoring case in the current culture, and a null item counts as empty text. SearchingEventArgs and any handlers of Searching probably live elsewhere and need a look, along with now-unused usings. Tests should pin down three things: constructing a binder leaves the view's GridViewBinder untouched, all words are required, and matching ignores case.